The NPMF output comes out wrong on machines with a non-English locale. On such systems, values are written with a comma as the decimal separator, and the program's own reader cannot parse them. Output should use a period decimal separator on every machine, so that written files read back correctly.

This writer builds tab-separated probability rows by appending p.Seq[map[j]][i].ToString() for the nucleotide rows, the gap value at index 4, and the computed err value for the Error row. The parameterless ToString uses the current thread culture. On a German or French system, 0.25 becomes "0,25". The reader probably parses with invariant or period-based rules, so a file written on such a machine does not read back. I pass CultureInfo.InvariantCulture to each of these ToString calls. I prefer that to changing the thread culture globally, because it fixes the format where the file is written and does not depend on how the program is started.

The other NPMF writer has the same problem with implicit string concatenation of pmfs values and the 1.0 - maximum error value, so it gets the same fix. A test should write with both Writer.WriteNPMF and Polymer.ToNPMF, read the result back with ReadNPMF, and check that a value such as 0.25 survives. Ideally it also runs under a comma-decimal culture.